The BACnet schedule and special-event code refers to the two period kinds of a special event (a calendar entry versus a reference to a calendar object) under several different member names across files, alongside the matching renaming of property identifiers. The names do not agree with the period-type enumeration as it is now defined, so this code no longer lines up with it. All code that reads, sets or compares a special event's period tag should use the current names consistently, with no change in how exception schedules are loaded, edited, displayed or saved.

This editor class switches on BACnetSpecialEventInstance.Tag in three places. When it loads an entry, it checks for eBACnetPeriodType.date and then probes the Period object as a date, a date range or a week-and-day. The EntryType setter picks date for any value below eDateType.Reference and calendarReference otherwise. SaveData assigns date for the three date kinds and calendarReference in the final branch. Other files refer to the calendar-reference case as Calendar and CalendarReference. Three spellings for one enumeration cannot all match it, so they are probably left over from earlier renames that never reached every caller.

I'm using PeriodCalendarEntry for the date-style tag and PeriodCalendarReference for the calendar tag. Those names describe the two choices of the BACnet period more clearly than a bare "date". I'm renaming in place and not adding aliases or a mapping layer. Keeping old names next to new ones would just let the split I'm fixing survive. The enum values stay put, so encoded tags and stored schedules should not move. I still need to confirm that in the enum definition itself. The eBACnetPropertyId switch from PROP_ constants to PascalCase names in the schedule model belongs to the same cleanup and goes in together.

The calls that need care are those where one case was spelled differently from the other. The calendar-object lookup compares against Calendar and then casts Period to an object id, so it has to become PeriodCalendarReference or it will stop finding calendars. The display code, the end-date text, the constructor and the date-expansion method all compare against CalendarReference and need the same change. In SaveData, the calendar-reference branch can leave Period at its old value when SelectedCalendar falls outside the dictionary. That is existing behaviour and not part of this change. The nearby comment still says "calendarReference". I should update it so it doesn't name a member that no longer exists. I also need to search the rest of the project for other uses of the old period-type and property-id names.

A test should check the round trip for each eDateType. It should load a special event tagged as a calendar entry with a date, a date range and a week-and-day, and confirm that DateType and the fields come out right. Setting EntryType below Reference must give PeriodCalendarEntry, and Reference or above must give PeriodCalendarReference. SaveData must write the matching tag and Period type. For a calendar reference, the display and lookup code must still resolve the referenced calendar object.